When pipes are reconnected to another channel with rekonekt_okna, their labels stay on the old channel's text layer. Meanwhile the pipes' own data and the manholes' labels move over. Pipe labels should follow to the new channel's layers, so no text is left behind under the old channel.

In mjenjaj_podatke_stacionaze_i_tro_desnim_oibovima, when broj_s differs from broj_s_stari, a pipe (Line) only gets field 22 rewritten to broj_s. Manholes also have their label moved by mjenjaj_lejer_tekst_ro1_rekonekt, which searches the "ESS_KANAL_<old>_T_RO1" layer for ESScad entities whose xdata field 1 matches the oib and relayers them. The pipe labels sit on a "_T_CIJEVI" layer and nothing touches them. Rather than writing a second near-identical routine, I give mjenjaj_lejer_tekst_ro1_rekonekt an optional layer suffix defaulting to "_T_RO1", so the existing manhole calls keep their behaviour, and call it with "_T_CIJEVI" in the pipe branch. The target layer is created first, so it need not exist yet.

For the test, I draw a third channel with two pipes, 60,40→90,40→90,80, and reconnect it to channel 1 at the manhole at (30,80). I expect no ESS_KANAL_3 objects to remain. That covers the pipe after the reconnected one carrying its labels along.